The version check always dials its built-in central host, so a player who points the mod at a different central server through the plug-in's settings still gets the version check, and its error messages, against the default host. Both should follow the configured central host.

Right now the version-check code connects with `client.ConnectAsync(VersionServerHost, VersionServerPort)`. When that fails, it builds the error text from the same `VersionServerHost`. The plug-in now has a `_centralHost` config entry, and `MiSideMultiplayerPlugin` exposes `GetCentralHost`, which takes a fallback host. So the version check should resolve its host through that helper, with `VersionServerHost` as the fallback. The port stays `VersionServerPort`. I keep the constant as the default rather than deleting it, because an empty config value probably still needs a sane host.

The connect call and the error message have to resolve the same way, or the log would name a host that was never dialed. I don't cache the resolved host. Calling the helper at each use picks up the current config value. A test should set a custom central host and check that both the connect target and any failure message use it. With the setting left blank, both should fall back to `VersionServerHost`.